In the personnel report, the contract name, tax office name and insurance office name shown for a person version are not reliable. When the contract, tax office or insurance office has several dated rows on or before the person version's DateAsar, the report can show any one of them. It should show the one in effect at that date, which is the most recent row not after DateAsar. Today the same report can show an outdated name, and two runs over the same data can disagree. Other columns of the report should not change.

GetPerson builds one SQL string for Dapper's Query<Person>. Three correlated subqueries fill ZaraiebHogugi_Name, DaftarMaliat_Name and DaftarBime_Name. Each reads tbl_pyZaraiebHogugi, tbl_pyDaftarMaliat or tbl_pyDaftarBime, matched on the foreign key and filtered to rows whose DateAsar is less than or equal to tbl_pyPersonel.DateAsar. The comment above the query already says the problem: the subqueries use TOP 1 with no ORDER BY. SQL Server returns whichever qualifying row it reaches first, so when a contract or office was renamed over time, the name can come from any past version. It depends on the plan and the physical order of the data.

The wanted value is the version in effect at the person's DateAsar, the latest row not after it. The smallest fix that fits the existing query is to keep TOP 1 and the <= filter and add an order by on that table's DateAsar, descending, in each subquery. I qualify the column with the table name, because tbl_pyPersonel also has a DateAsar; an unqualified name would resolve to the subquery's own table, but the qualified name makes that plain. I also considered rewriting the subqueries as OUTER APPLY or a windowed join. That would change the query's shape for no gain, since the rest of the SELECT already uses scalar subqueries. The comment gets updated to describe the new behaviour instead of the defect.

Some edge cases stay as they are. If no row qualifies, the column is still NULL. If two rows share the same DateAsar for one key, the choice between them is still not fixed. Adding a secondary sort key would need knowledge of those tables' primary keys, which I should check before adding one. The NameFilter1..3 subqueries against tbl_pyGadavel also use TOP 1 without ordering, but they are keyed on SN_tbl_pyGadavel, which is probably unique, so I leave them alone. Other report queries in the project probably follow the same pattern and deserve a look, but this task covers these three columns.

A test should set up one contract, one tax office and one insurance office, each with three dated versions: one before, one on, and one after a person version's DateAsar, inserted out of date order. It should assert that GetPerson returns the name of the version dated on DateAsar. It should also check that a person version dated between two rows gets the earlier row, and that a version dated before every row gets NULL.